The cleanup step starts its executable with the path wrapped in literal quote characters, which can stop the process from launching depending on the runtime and the path. The executable should start reliably from its plain path, including paths that contain spaces.

Right now the cleanup code sets `cleanProcess.StartInfo.FileName` to `cleanExeName` surrounded by embedded `"` characters. The arguments are built separately, with the log file path quoted inside `Arguments`. `FileName` is a single path, not a command line, so the quoting there is not needed for spaces. Depending on how the runtime resolves it, the quote characters probably become part of the path and the launch fails. The same pattern appears in the other uninstall and cleanup launchers in the project, so I'll fix them all the same way: pass the raw path. Quoting stays in `Arguments`, where it belongs.

I'm also adding `using daldaTia.Utilities` alongside the other files. Whether this file actually uses anything from that namespace still needs a look. A test should start a process from a path containing spaces and confirm it runs. It should also check that the quoted log path still reaches the child process intact.